SpecTypeId.IsValid and SpecTypeId.Get only know about the ids declared directly on SpecTypeId. Nested ids such as SpecTypeId.String.Text and SpecTypeId.Boolean.YesNo are reported as invalid and cannot be looked up by their TypeId. Code that checks or resolves parameter spec ids therefore fails for text, yes/no, integer and reference parameters. These ids should be recognised and resolvable like all the others.

Right now the static initializer of SpecTypeId walks only SpecTypeId's own declared fields. Each public field whose value is a ForgeTypeId goes into allIds, allLegacyIds (keyed by UnitType) and allTypeIds (keyed by TypeId). The nested classes Boolean, Int, Reference and String are never walked, so their ids never reach the lookup tables. I plan to keep the same loop but iterate over SpecTypeId plus those four nested types, rather than adding a separate registration step for each class. That also means any new field added to one of these classes later gets picked up automatically.

The catch is allLegacyIds. The nested ids come from ParameterType and have no UnitType, so adding them there would probably hit duplicate keys in Dictionary.Add and fail in the static initializer. I'll only add entries to allLegacyIds when the field belongs to SpecTypeId itself. The test that currently asserts String.Text is invalid has to flip to expect true. It should also check that Get returns the same instance for Boolean.YesNo, and that a GroupTypeId such as IdentityData is still rejected.